The helper methods in this utility class in the GarreVik namespace use locals and parameters whose names say nothing: `__obj`, `__length`, `num`, `num1`, `num2`, `text1`, `numArray1`, `numArray2`. Reading `ToHexString`, the `ToString` and `StringToDec` conversions, or the family of `Clone` overloads means working out what each variable holds before you can judge whether the code is right. I want these names to say what they hold: rows, columns, lengths, output arrays, the parsed text. Behaviour and public signatures must stay exactly as they are. This is a readability cleanup only.

These helpers do simple jobs. `ToHexString` appends each byte as two uppercase hex digits plus a space. `ToString(double[][])` walks rows and columns, formatting each value with "f4". `StringToDec` splits a string on whitespace characters, converts each token with `Convert.ToDouble`, and copies the filled prefix into a right-sized array. The `Clone` overloads copy flat and jagged float and double arrays, one of them with a `length`/`offset` window and one concatenating two jagged arrays. The logic is fine. The trouble is that every local is named `num1`, `num2`, `numArray1` and so on, and the byte parameter is `__obj`. That hides the difference between a row count and a column count, and between the scratch buffer and the returned array.

I'll rename by role and leave the structure alone. In the jagged routines the outer length becomes `rows` and the per-row length becomes `cols`. Every clone's output array becomes `data_out`, which pairs with the existing `data_in`, `data_in_a` and `data_in_b` parameters. The flat clones keep a single count, and I'll call it `num` rather than `length` there. That keeps them uniform with each other. In `StringToDec`, the token accumulator becomes `text`, the oversized buffer becomes `values`, and the trimmed copy becomes `result`, so the two-array shape is obvious. In `ToHexString`, `__obj` becomes `bytes` and `__length` becomes `length`, and the XML `<param name>` is updated to match.

Renaming `__obj` changes a public parameter name. That matters only to callers who use named arguments. I should search the project for `ToHexString(__obj:`. I don't expect any hits, but it needs a look before I commit to the name. The other renames are all locals, so nothing outside the methods can see them.

I'm deliberately not fixing other things the code invites fixing. `ToHexString` concatenates strings in a loop, and a `StringBuilder` or `BitConverter` would be faster. The clones could use `Array.Copy` or `(double[])Clone()`. `StringToDec` could use `Split`. Each of these would change behaviour in small ways or widen what reviewers have to check. `ToHexString` keeps its trailing space. `ToString` starts from a null string. `Convert.ToDouble` uses the current culture. A pure rename keeps the review mechanical. The dead initial values (`cols = 1`, `cols = 0`) stay as they are.

There are a few edge cases to watch, because a wrong rename could make one identifier bind to another. In the windowed `Clone`, the loop bound must still be the `length` parameter, and the early-return guards above it must be untouched. In the two-input `Clone`, `count_a` and `count_b` keep their names, and the `i - count_a` offsets must still index `data_in_b`. In `StringToDec`, the trailing-token flush after the loop must write into `values` at `index` exactly as before. Null returns for null input stay as written.

Since behaviour doesn't change, existing tests should pass without edits. If coverage is thin, a small test should pin these down. The hex output of a few bytes, including the trailing space. `StringToDec` on input with leading, repeated and trailing whitespace, checking both the count and the values. A jagged `Clone` with ragged rows, checking the copy is deep. The windowed `Clone` with a nonzero offset, checking that the chosen rows land at indices from zero. Two-input concatenation ordering.